When the shark touches an object, nothing decides what the touch should do. Each object's collider entries carry a trigger such as eat, hit, suck, floor, heal, paper or switch, but the shark does not act on them. Fish and seaweed should be eaten and counted toward the session stats and the active challenge. Obstacles should hurt the shark and apply their debuffs unless it is invincible. Papers should be collected for the player. A switch object should hand control to a shark of another class after a pause. Without this, collisions have no gameplay effect.

The shark already has the pieces each trigger needs: a health value, a healthCollisions table keyed by object type, sessionStats, a debuffs list, followers, HitFloor, Heal, IsInvincible, a reverseGravityOnCollision option and an UnpauseAfterSeconds coroutine. What it lacks is one public entry point that takes a touched GenericObject and one of its collider nodes and acts on that node's "trigger" string. I'll add that method on Shark, probably to be called from wherever contacts are detected, though that call site still needs a look. A chain of string comparisons is simplest. Nothing else in the class dispatches on trigger strings, and the trigger set is small and data-defined.

The edge cases matter. Eating kills the object always, but only fish and seaweed bump their "<type>Eaten" stat. Challenge.SetProgress gets that running count, and only when a challenge exists. Challenge filters by goal type and id itself, so I pass "eat" and the object type. The health change from healthCollisions is applied for any eaten type. A hit returns early when invincible, so it counts no collision, causes no damage, adds no debuffs and gives no gravity flip. Otherwise it builds a GenericObjectCollider from the node to read its debuffs and adds a Debuff for each one. Papers mark playerData.papers under the object's "paper" info as 1 and remove the object. A switch sets the GameStateManager's SecondaryPlayer from PlayerFactory using the object's "class", stops the game, marks the shark as leaving and schedules the unpause after the collider's "seconds". Level.Update already returns while gameStopped, so production pauses with it.

Tests should check several things. Eating a fish increments fishEaten and forwards the count to the challenge. A hit while invincible changes nothing. A hit otherwise adds the listed debuffs and toggles reverseGravity only when the option is set. Paper collection writes the right key. A switch stops the game and sets a secondary player.